The rules tests keep a private helper that resets the engine and points its folders at a new temporary folder. A new store test needs the same clean engine with no scene. That setup should be shared across the test classes so no class has to copy it.

Right now the rules tests define a private static FreshEngine in their own class. It calls Host.Reset, creates a temporary folder named from a GUID and passes that folder to Host.SetPaths for all three paths. Both of its tests call it. The Play helper class already holds the shared test setup, so I am moving FreshEngine there as a public static method. Both rules tests then call Play.FreshEngine, and the new store test can use it as well.

While I'm in Play, I'm also pulling the static HardReset calls out of NewGame into a ResetStatics method. Several setups repeat that list. The UserCreationTests copy is missing FixtureManager, so sharing the method also brings that list into line. FreshEngine deliberately does not reset those statics and does not hook the error log, because these tests build their components by hand without a scene. No behaviour check changes for the rules tests. The tests should still pass exactly as before.